The scene setup that builds the game's objects for the PvP screens leaves out some of the objects those screens depend on. The PvP rank panel is created bare: it has no per-row name materials and no row template, so the leaderboard cannot fill in its rows. There is also no leaderboard id manager among the scene's managers, and no object that shows PvP messages. The scene should provide all of these. Then the leaderboard shows its ten entries with their names, and PvP message display works instead of failing on a missing object.

Right now `Panel(panels, "PvPRankPanel", typeof(PvPRankController))` attaches the controller and nothing else. `_nameMats` and `_itemPrefab` on `PvPRankController` stay unset, and anything that builds rows from the prefab or assigns a name material per row will probably fail on them. The manager list registers managers such as `GiftManager`, `MBoxManager`, `PGSNetworkManager` and `NetworkManager`, but has no leaderboard id manager. The block of standalone objects ending with `MultiSummaryController` has no PvP message controller. My guess is that the PvP code reaches these through singletons or lookups that come back empty.

I'll follow the patterns the file already uses rather than invent new ones. The leaderboard id manager goes in through `Manager<LeaderboardIdManager>()` next to the other managers, and the message controller is a plain `new GameObject(...).AddComponent<...>()` like its neighbours. For the rank panel I'll wrap the existing `Panel` call. I'll take its returned object's `PvPRankController` and pass it to a new `RankRows` helper, shaped like the existing `SyncTemplate` and region-list helpers. That helper fills `_nameMats` with ten fresh `Material` instances, one per leaderboard row. It builds a "RankRow" template through `Template` under the panel, carrying a `PvPRankItemController`. The row's `_name` points to a child "_name" object with a `Renderer`, since the name is drawn by a renderer and its material gets swapped per row. Building the row inline would work too, but a helper keeps the panel list one line per panel, which matches the file.

Edge cases: the row count and the material count must agree. I still need to check how many rows the controller actually uses, and whether it indexes `_nameMats` by row position. I should also confirm that `Template` hides or deactivates the row so it isn't treated as a live entry. A test should check these things after setup. The rank controller has ten non-null materials. Its `_itemPrefab` is a child of the panel whose `PvPRankItemController._name` has a `Renderer`. A `LeaderboardIdManager` and a `PvPMessageController` each exist once.